The collateral-detail save in the loans account code writes its rows through a small pass-through helper in the account-screen module. That helper adds only indirection. Remove it, and have collateral rows and the generic account-screen save write their rows directly, with unchanged insert-or-replace behaviour.

Right now, when collateral details are saved, the grid XML becomes a DataSet. Each row goes to FnPutRow for LON_tCollatDetl, and then a link row is written into LON_tCollatAcctLink with INSERT OR REPLACE. FnPutRow lives in AcctScreen and does nothing but call DAL_Loans.AcctRows.FnInsRow(strUnqID, strTable, row, extra, True). It is a one-line wrapper whose only job is to fix the last argument to True. I want to delete it and have callers use FnInsRow directly, passing True themselves so the insert-or-replace semantics stay identical. The other choice is to keep the wrapper and move it into AcctRows, but that would just relocate the same indirection.

Every caller of FnPutRow has to change, or the build breaks. The account-screen save path in AcctScreen is one, and here I qualify the call as DAL_Loans.AcctRows.FnInsRow. I still need to search the project for any other callers. A test should confirm that saving collateral twice with the same Coll_ID replaces the existing LON_tCollatDetl row rather than duplicating it, and that the link row still matches.